Every run in the host process is meant to start as fresh as a new process. In practice, the scripts' static state carries over from earlier runs. Calling each type's static initializer through reflection does nothing after the first time. Fields with no initializer also keep whatever an earlier run left in them. So tests that run one after another in the same process, like the new library tests, see leftover state from the runs before them. Each run should begin with clean statics.

Right now, when a run starts, the host loops over every type in the scripts' assembly and calls its TypeInitializer through reflection's Invoke. As the comment I'm writing says, a reflection Invoke of a type initializer runs it only once per process, so later runs never re-run the static constructors. On top of that, a static field the initializer never assigns keeps its old value. To get a real reset, I first set each writable static field back to its default: null for reference types, Activator.CreateInstance for value types. I skip literals and init-only fields, because assigning to those either fails or breaks things. Then I call the type initializer from a DynamicMethod that emits a plain call to it. The method is attached to the type's module and skips visibility checks, so it gets around the once-only behaviour of reflection Invoke.

Generic type definitions are open types, so I leave them out, since their fields can't be set or their constructors called. A test should check that a static set during one run is back to its initial value in the next run started in the same process.